The template that writes an element's layout content loops until the form helper returns a "form end" element type. The helper now signals completion with a single end value instead, so this loop needs to stop on that value. Otherwise it either fails to build or never terminates and leaves the form's trailing markup unwritten.

Right now the layout-content loop in this template calls TemplateHelper.NextFormElement repeatedly and stops when ElementType equals TemplateElementType.FormEnd. On each pass it writes FormPrevious. The helper's element-type enum is now a fixed list of marker names led by End, and there is no FormEnd. NextFormElement returns End once no further marker matches, and it hands back the rest of the form as FormPrevious. A sibling grid template that used to compare against None is being switched to End as well. So the fix here is the same: compare against End. That keeps the two loops consistent, and there is no separate "finished" flag to maintain.

One edge case to check is the end result's FormPrevious. It holds the form's tail, for example a closing tag, so the code after the loop probably has to write it. I'll look at what follows the loop. A test should pin down the helper's sequence: the markers in order, each with the markup before it, then End carrying the remaining text.